The property getters in this tool class return boolean defaults written as redundant casts, such as a cast of true to bool. It compiles, but it is noise, it trips style analyzers, and it makes the defaults harder to scan when reviewing what the tool reports for snapping, grouping, dynamics, fence handling and stop checks. The wanted outcome is for every boolean getter in this region to return its plain literal, with each property keeping exactly the value it returns today and with its accessibility, virtual modifier, marshaling attribute and empty setter left as they are.

Each boolean property in this block, from AccurateSnapping through CheckStop, is public virtual. Its getter carries a return attribute that marshals the value as UnmanagedType.U1, returns a constant, and has an empty setter. The constant is always written as a cast of a bool literal to bool. That cast does nothing because the literal already has type bool, so it is only clutter. The same region also casts integer literals to enums, for example HitSource cast from 0 and the UsesDragSelect, UsesFence and UsesSelection values, and casts 1 to uint for GroupOperationCount.

The need is readability and clean analyzer output, not behavior. The values have to stay exactly as they are. AccurateSnapping, UseGroups, NeedAcceptPoint, NeedPointForDynamics, NeedPointForSelection, AcceptIdentifiesNext, WantDynamics, IsModifyOriginal, IsFenceOverlap and CheckStop return true. HiliteFenceElems, FilterAgendaEntries and IsFenceClip return false. I will check each line against this list as I rewrite it, because flipping a default while editing is the only real way this cleanup can go wrong.

I am limiting the change to the bool getters and leaving the enum and uint casts alone. The enum casts do have a purpose: an integer literal other than zero cannot convert implicitly to an enum. Removing them would mean picking named members such as UsesDragSelect values. That needs knowledge of each enum's definition that I should check first, and it carries its own risk of picking the wrong member. The uint cast of 1 could be dropped, since the constant converts implicitly, but it is harmless and sits outside the bool-literal noise this task is about. Converting the enums to named members can be a separate, deliberate pass.

I am keeping the MarshalAs U1 return attribute on every getter. It decides how the bool crosses an interop boundary, so it is not noise even though it looks verbose. Removing or changing it could alter the layout that native callers expect. The empty setters, the virtual modifiers and the #endregion boundary also stay as they are, because overrides in derived classes and any reflection-based consumers probably depend on these signatures.

Nothing else should need to change. The compiler emits the same constant for a cast of true to bool and for true, so callers and overriders see identical results. If the project has analyzer suppressions for redundant casts aimed at this file, they may become unnecessary, and that is worth a look. I will not assume such suppressions exist.

For verification, a test that instantiates this class, or a minimal subclass if it cannot be created directly, should read every one of these thirteen boolean properties and assert the expected value from the list above. Another check should use reflection to confirm that each getter still has the MarshalAs return attribute with UnmanagedType.U1 and that each property remains virtual with a setter. Together these pin down that the cleanup changes the form of the code and nothing observable.